Several test files repeat the same three console commands to hook an inspector event up to a Test_Log that prints a message. One file even has its own private helper for this. I want a single shared way to do the wiring, so each test states only the event and the message, and the copies stop drifting apart.

In this test, a Roadline Test_Log is added, its logMessage is set to "risen", and RoadlineSense's inRangeEvent is wired to it, all through Run. The same three-command pattern shows up in the weapon, health-events and weapon-fill tests. Another file keeps a private Logged helper that names the log object after the path, so every log there lands on the object whose event fires. I am moving one Logged into the shared base next to Run and naming the log object after the message. Each message then gets its own object, which is what the inline loops already did. The old private helper goes away. Its callers then get message-named log objects, which should still work, though I need to confirm that nothing depended on the log living on the path object.

Here Roadline is both the event owner and the old log host. After the change the log lives on a new "risen" object, and the event on Roadline is wired to it. Before the move I need to check that no message collides with an existing object name, since that would attach the Test_Log to that object rather than create a fresh one. The assertions stay the same. Frame 200, moving Roadline to 0,3, then frame 5 should still print "passed" exactly once and fire "risen" through the new wiring.